The SIV library still refers to the old vendor framework by its former names. This includes the TalberiaCsla namespace, the TalberiaCoreSF message and exception-handling types, Talberia.InternalDateTime, and in some places the Cytator SQL connection wrappers. The framework assemblies have been renamed to the Otimiza family, so these references no longer line up with the libraries we build against. The library needs to compile and behave exactly as it does now against the renamed framework. The public Try* methods that callers use to fetch video inspection lists and counts should keep their shape, returning the renamed Mensagem type.

The video inspection list class has a family of static Try* methods: TryGetPorInspecaoId, TryGet in three overloads, TryGetNaoCopiados in two overloads, TryGetNaoCopiadosCount, TryGetById, TryGetCount and TryGetValidarvideosNaoCopiados. Each one creates a TalberiaCoreSF.Mensagem, sets the out parameter to null or zero, and does its fetch inside a try. On an exception it hands the exception and the message by ref to TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock, then returns the message. Three of the filter strings also stamp the current date by calling Talberia.InternalDateTime.Now.Date.ToString("s"), and the file imports TalberiaCsla.

The need here is a rename, not a bug. The framework now ships under the Otimiza names: OtimizaCsla, OtimizaCoreSF and Otimiza. Every old identifier in this file therefore has to point at its new counterpart. The sibling files are being moved over at the same time. The ControleCIV list also swaps CytatorSqlConnection and CytatorSqlCommand for OtmSqlConnection and OtmSqlCommand, and FilterParser calls move to OtimizaCsla. This file uses neither of those, so its change is limited to the namespace import, the Mensagem type, the ExceptionHandlerBlock calls and InternalDateTime.

I could add a using alias that maps the old names onto the new namespaces, or put a shim type back in place. That would keep this file's edit small, but it leaves the stale vendor name spread across the codebase and hides which framework we depend on. Since every file is being touched anyway, a straight textual replacement with fully qualified new names is clearer, and it keeps the code looking like it did before. I am keeping the full qualification (OtimizaCoreSF.Mensagem) instead of leaning on an import, so the style matches what is already here.

The public signatures do change in one respect: the return type becomes OtimizaCoreSF.Mensagem. Every caller that stores the result in a TalberiaCoreSF.Mensagem variable, or inspects it through that type, has to move too. Those callers probably sit in the UI and service projects, which still need a look. The filter strings themselves must stay byte-for-byte the same. Only the class that supplies "now" changes, and the format specifier "s" and the .Date truncation are untouched. I am assuming Otimiza.InternalDateTime keeps the same semantics as before, whether that is server-adjusted time or local time. That is worth confirming in the framework, because the copy-scheduling filters compare FalhaCopiaDataHora and DataHoraInspecao against that date.

Elsewhere, the Servicos file picks up a using alias for TipoServico. That hints the new namespaces may bring in a colliding name. I should check that nothing in OtimizaCsla or Otimiza clashes with types this file uses, such as the AgendamentoCopiaVideoViewChildInfo parameter, although that one is fully qualified already. A leftover Talberia or Cytator reference anywhere in the solution should show up as a build failure, so a solution-wide search for those tokens belongs with the work.

For tests, the key behaviour to pin down is the error path. When the fetch throws, each Try* method should return a Mensagem that CatchGetBlock has filled, and the out parameter should stay null, or zero for the count methods. The happy path should return a message with no error and a populated list. A focused test on TryGetNaoCopiados with an agendamento should check that the generated filter contains today's date in sortable format. Both branches need covering: PermitirCopiarVideoAPartirDataEspecifica set, and not set.